When a priority popup such as the coins popup opens over an ordinary popup, it is pushed off screen and then restored once the coins popup closes. If a second coins popup opens afterwards, the restored popup stays in place and shows through. It should be hidden again each time.

When a priority popup opens, NotificationsManager probably moves its current popup off screen and keeps it in _activatedpopup. When the priority popup exits, the restore path takes the first entry of _activatedpopup, puts it back at its startPos and removes it from the list. It never makes that entry the current popup again, though. So _CurrentPopup probably still points at the closed coins popup, or at nothing useful. The next priority request then hides the wrong object and the restored popup stays visible. The smallest fix is to set _CurrentPopup to the restored popup before it leaves the list, in that same restore branch. That keeps the hide logic the same and avoids a separate lookup of what is on screen. I still need to check whether other code also resets _CurrentPopup when the coins popup closes, and whether that could overwrite this assignment.

The test follows the full sequence. It shows a SimpleTextPopup, opens a coins popup, sends OnExit to the PopupDollar and advances one frame. It then opens a coins popup again. It must check that the text popup is back off screen (local x below -1000). It must also check that the new PopupDollar sits at (0, 0, -20).